The scene setup leaves the player's miss label unassigned. So a missed tap during play has no label to show, and a test cannot check whether it is visible. The label should exist, start hidden, and appear only when a tap misses.

The scene builder already gives the player object the references its code touches. The blocking panel fangchuban is built hidden under the camera, and the combo label gb_lianji carries its Animator and lianjiUI. The miss field is never set, yet playercontrol.cs:2453 shows it when a tap misses. That code then acts on a missing object, and a test has nothing to look at. The fix is to build miss the same way as fangchuban, with the Closed helper under cam.transform. It should start off because the game only turns it on after a miss. Using Obj would leave it visible from the first frame, and any check that it is hidden before a miss would fail.

Other panels are being given the same closed-until-opened treatment elsewhere, so this fits that pattern. Whether the label needs any component, such as an Animator that hides it again, still needs a look at the surrounding player code. A test should pin down that the label starts inactive and becomes active after a tap that misses.